When the encryption provider's configuration is saved with no default plugin chosen and no encryption plugins loaded, the call crashes with an unhandled exception. It should return the plugin-not-found result, as the other providers now do. Separately, an error raised by a plugin call is currently reported as "plugin not found". That hides the real cause, so the actual failure message should be reported instead.

SaveConfiguration in EncryptionProvider reads the DefaultPlugin key from configs. If that value is null or whitespace, it falls back to GetProviderPlugins().First().GetCode(). With an empty plugin list, First throws InvalidOperationException, and nothing in that path catches it. The other providers are gaining a check that returns PLUGIN_NOT_FOUND when the value is blank and no plugins exist. Here I prefer to resolve the value first, using FirstOrDefault()?.GetCode(), and return PLUGIN_NOT_FOUND if it is still blank. This also covers a plugin whose code is itself empty, and it avoids enumerating the plugins twice. A value that is supplied is still stored as-is, without trimming. Tests should cover three cases: no plugins with a blank value gives PLUGIN_NOT_FOUND and no SetConfig call; no plugins with an explicit value stores that value; plugins present with a blank value stores the first plugin's code.

In the catch block around the plugin call, any exception currently maps to PLUGIN_NOT_FOUND. That misleads callers whenever the plugin exists but fails. Returning GENERIC with ex.Message keeps the existing logging and reports the real reason. A test should throw from a plugin and assert the generic error carries that message.